The game-over state stores the final player order in a local called `orderedImpls`, a name that is unclear and does not match `GetFinalOrder` or `FinalOrder`, which it feeds. Rename it so the code reads plainly, with no change in behaviour, as part of a general naming tidy-up of the room and level code.

In `RoomState_GameOver.Execute`, the byte array from `GameManager.Instance.GetFinalOrder()` goes into a local called `orderedImpls`. That array is stored in `MatchInfoHolder.Instance.FinalOrder` and, when a `ServerGS` instance exists, passed to `LoadPodiumScene`. Otherwise the podium loads locally through `AddressableSceneManager.Instance.LoadPodium()`, and `done` is set to true. What "Impls" stands for is unclear, and it hides the fact that this is the same final order used everywhere else. I'll call the local `finalOrder` so it matches the getter and the property it is assigned to. That reads better than something generic like `order`.

This is a rename only. It touches one local, and the array is used in the same two places as before, so the `ServerGS` null check and both podium paths stay exactly as they are. Other room states and the level manager get similar renames of vague locals like `p` and `team1Player` at the same time. No new test is needed. The existing game-over flow should still store and pass the identical array.